Deleting an in-use code on the 除算理由 (division reason) code screen fails with a message that tells the user to check 階級情報 (rank information). The message is wrong and sends users to the wrong data. It should point them to 除算情報 (division information), and a test should catch it if it drifts again.

On frm6016除算理由CD, pressing delete on a code that is still counted as in use turns the screen red. It then sets lbl_メッセージ to a "currently in use, cannot delete" text. That text ends with "階級情報を確認して下さい。", which was probably copied from the rank code screen. The existing test in SettingsTests only checks that the label starts with the shared 使用中 prefix, so the wrong ending never fails it.

The fix is to make the frm6016除算理由CD message say "除算情報を確認して下さい。" instead, and to tighten the assertion to an exact match. The expected text is the 使用中 prefix followed by that sentence, which pins the whole message rather than just its start. A StartsWith check is what let the mistake through. Other code screens probably share the 使用中 prefix with their own endings, and their tests may also need exact checks, but that still needs a look.